This view model names enum members that the shared constants no longer match: object types, the app mode and the folder and storage-subfolder types. The rest of the folder-list code already uses names such as AppMode.PC and FolderType.AutoBackUpFolder. This code should use the same names, so the project builds again. Three behaviours must keep working with the current constant set: the single-selection file-or-folder detection, the per-object folder branch in the multi-selection loop, and the security-folder check.

Today three places compare against enum members. The single-selection path sets isFile by testing FileDataList[0].ObjectType against EnumObjectType.EnumFile. The multi-selection loop takes a folder branch when ObjectType equals EnumObjectType.EnumFolder, and inside it security-space folders go to a different repository. The security-folder check returns false in AppMode.Client. Otherwise it treats a folder as security when its Type is EnumEpFolder or EnumEpFolderSlash, or when StorageSubFolder is StorageSubFolderType.Security. The surrounding model code now uses File/Folder, AppMode.PC, FolderType members such as AutoBackUpFolder, RootFolder and Unknown, and StorageSubFolderType.SecretFolder. These old references probably no longer resolve.

I will switch each comparison to the current member rather than add aliases or shims to the enums. A second set of names for the same values would invite the mismatch to come back. The mapping needs care. Client becomes PC, the mode that gets FolderModelPC elsewhere. The two security folder types become AutoBackUpFolder and Unknown, and the subfolder value becomes SecretFolder. Unknown is a broad value, so I want to confirm that treating it as a security folder is intended and that ordinary folders never carry it. The check order stays the same: mode, then folder type, then storage subfolder, then object path. The 16-character save-time slice and the cancellation check in the loop are untouched.

A test should pin down four things. The check returns false in PC mode regardless of type. In other modes it returns true for AutoBackUpFolder, Unknown and the SecretFolder subfolder. A single File selection sets isFile. In the loop, Folder entries take the folder branch. Other callers of these enums probably need the same update, so the whole solution needs a build.